Serialized fields across the SDK rely on C#'s implicit private access, and some doc comments run past the line width we use. This makes intent unclear and the style inconsistent. We want explicit `private` on serialized fields and doc comments wrapped to the width, with no change in behavior.

The quest stage class declares `[SerializeField] QuestLogic[] objectives` with no access modifier. C# already makes it private, so nothing is wrong at runtime, but a reader has to know that default to see that the field is only for the inspector. The same habit shows up across the SDK: sliders, timers, windows, `Item`, tutorials. I'm spelling out `private` everywhere so every serialized field reads the same way. I'm also wrapping the summary comments on `Check` and `Objective` that run past the line width.

Unity serializes by field name, not by access, so adding `private` keeps existing scenes, prefabs and assets loading as before. Renaming the fields or switching them to public properties would be wrong because it would break that serialized data. The other files need the same treatment. There's no logic to test. The project should still compile, and the inspector values should stay in place.